In metric mode, the stem density fields in the editor rows check their upper bound with a length conversion rather than an area-density one. This accepts or rejects the wrong values. The 50000 stems/acre limit should be converted correctly to stems per hectare wherever stem density is validated.

Right now the StemDensity range checker in this row type, and in several sibling editor rows, uses Conversions.FeetToMeter(isMetric, 50000) as its upper bound. Stem density is a count per area. A feet-to-meter factor has nothing to do with it. In metric mode the limit comes out as roughly 15240 instead of the hectare equivalent of 50000 per acre, which is about 123500. So a metric value like 20000 stems/ha, only about 8100 per acre, gets wrongly flagged. The fix is to use a per-acre-to-per-hectare conversion, Conversions.NumberPerAcreToNumberPerHectare. I'll probably need to check that it passes the value through unchanged when isMetric is false, the way the other helpers do.

The same mistake appears in every row that validates StemDensity, so I'll fix them together. A test should build a metric row with 20000 and expect no error. It should then set 130000, which is above the converted limit, and expect an error.